The list action handlers across the forms compare against euActionType values under names like Edit, Add, Del, Delete, New, View and Refresh. These names are inconsistent and no longer match the enum's members, so the handlers do not compile. They need to reference the enum's current prefixed members so every list form reacts to edit, add, delete and view again.

Each lstStrax_SprActionEvent handler here checks the incoming euActionType against unprefixed members: Edit, Add, Del and View in this form. Other forms use Delete, New or Refresh instead. The forms clearly grew with different spellings for the same action, and the enum now exposes prefixed members (atEdit, atAdd, atDel, atView, atRefresh), so the old names probably no longer resolve. I could add alias members to the enum so the old spellings keep working. I'd rather point every handler at the one canonical set, because aliases would keep the Del/Delete/New split alive.

The mapping needs care. Both Delete and Del become atDel. The one New case, in the document-registry form, becomes atAdd. Refresh becomes atRefresh. Edit, Add and View map directly. The handler bodies stay as they are. That includes existing quirks such as the contribution form reading curSUBJECT.ID in the Add branch without a null check, which I am not touching. Any remaining forms that subscribe to SprActionEvent still need a look. A test should raise each action and confirm the matching branch runs: edit opens the editor for the current item, add opens a blank one, and delete removes the current row.